Some hook event accessors still write framework type names relative to the enclosing scope. Examples are System.IAsyncResult in the EndInvoke hook for OTAPI.Hooks.Tile.CreateHandler and System.IO.BinaryReader in the InvokeClientUUIDReceived hook for OTAPI.Hooks.MessageBuffer. Inside deeply nested classes under a Hooks namespace, a name like System can resolve to an unintended nested namespace or type and break compilation. Every type reference in these accessors, including the parameter-type arrays, should be rooted at the global namespace. Then the hook lookups resolve the same way no matter what names sit in the surrounding scope.

Today these event accessors call HookEndpointManager.Add and HookEndpointManager.Remove with a member that GetMethod resolves on a global::-rooted declaring type. Examples are global::OTAPI.Hooks.Tile.CreateHandler and global::OTAPI.Hooks.MessageBuffer. The parameter-type arrays mix the two styles. Some entries are already rooted, such as global::Terraria.MessageBuffer. Others are plain typeof(System.IAsyncResult) and typeof(System.IO.BinaryReader). Those plain names go through ordinary C# lookup starting from the innermost scope. This code sits inside nested static partial classes under Hooks, where names like Tile and MessageBuffer already shadow outer ones. Any nested type or namespace called System that is reachable from there would capture the reference. Then the method lookup either fails to compile or targets the wrong signature.

The fix is to prefix those references with global::. That matches what the declaring-type arguments and the Terraria parameter types already do. I could add a using alias or rename the nesting instead, but that would touch the structure of the generated hook classes. It also would not protect against future collisions. Fully qualifying every reference is the one approach that works for any scope. Some related hook files take the same approach and root MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.BindingFlags and System.Type as well. In this file the accessors use plain HookEndpointManager and BindingFlags, so those probably resolve through usings. They still need a look, but I am limiting this edit to the System type references in the parameter arrays. Keywords like int are unaffected, and the MakeByRefType() call on typeof(int) stays as is.

The add and remove accessors must stay identical. Remove only detaches a handler if it resolves the same MethodInfo that add resolved. So each pair gets exactly the same qualification, and the parameter order and count do not move. Other files with the same pattern change in step, such as the hooks for WorldGen.GetTreeFoliageDataMethod and ItemSlot.ItemTransferEvent. The generator or template that emits these accessors probably needs the same rule, or regenerating would bring the unrooted names back.

A test should check that each event's add path resolves a non-null MethodInfo for CreateHandler.EndInvoke and MessageBuffer.InvokeClientUUIDReceived. It should also subscribe a handler and then unsubscribe the same delegate instance, and confirm that removal really detaches it. A compile-level check is useful as well: declare a nested type named System near these classes and confirm the file still builds.